The sync-devices dialog, opened from either "Sync mobile devices" or "Connect mobile devices", appears with nothing in it. It is created without any data behind it, so no connected devices are listed. Opening it from either menu entry should show the connected mobile devices.

Right now both OnSyncMobileDevices and OnConnectMobileDevices just do new SyncDeviceWindow().ShowDialog(). Nothing sets the window's DataContext, so its bindings have no source, and the device list comes up blank. There is a SyncDeviceViewModel in the Controls.ViewModels namespace, and it is probably meant to drive this window. Other view models in the app seem to come from the IoC.Kernel container. I'll resolve this one the same way, so whatever it depends on gets injected, rather than constructing it by hand.

Since both handlers need the same thing, I'll put the work in one static helper and have both call it. The helper gets the view model from the kernel, sets it as the DataContext, calls InitializePage(null) so the devices load, and then shows the window modally. I still need to check that InitializePage accepts a null argument, and whether the view model needs cleanup once the dialog closes. A test should confirm that the window opened from either handler has a SyncDeviceViewModel as its DataContext and that the view model was initialized.